In the 5x4 HD celebration handling, `HandleMainAreaTextures` and `StopMainAreaCelebrations` each use a local boolean called just `flag`. It records whether a main-area texture sprite was started, faded in or faded out for the current celebration level, and it decides whether the celebration count-up sprite is moved or faded along with it. The generic name hides that purpose, so anyone reading or changing these methods has to trace every assignment to see what it guards. Give the local a name that says what it tracks, with no change in behaviour.

In both methods a local `flag` starts as false. It is set to true only inside the branches that act on `pSprite_MainAreaTexture[this.iCurrentCelebrationLevel]`. In the full-animation path that means queuing a start animation. In the other path it means clearing the queue, centring on `pRect_MainAreaTexture` and queuing a fade from 0 to 1 over 250. In the stop path it means queuing a fade from the current fade level down to 0. Each time, `flag` is then tested together with a null check on `pSprite_CelebrationCountup`, so the count-up only appears or disappears when a main-area texture was actually handled for that level. The logic is fine. The name just says nothing about what it tracks.

I'm renaming it `bHasMainAreaTexture`. The `b` prefix matches the file's Hungarian-style names such as `bUseFullAnimations`, `fTimeMS`, `pSprite_...` and `iCurrentCelebrationLevel`. The rest names exactly what the boolean guards. I considered inlining the condition, for example by checking the sprite array entry directly at the count-up block. That would change which condition gates the count-up: the branches that set the flag may have extra guards, such as the start-animation call only happening under some nested condition. A plain rename keeps the semantics exactly as they are. A broader refactor that pulls the count-up logic into a helper would also be more change than this needs.

The rename is local to two method bodies, so nothing outside them changes. I have to catch every occurrence, though. In `HandleMainAreaTextures` that is the declaration, two assignments and two reads, one of each per animation branch. In `StopMainAreaCelebrations` it is the declaration, one assignment and one read. If I miss one, the build fails rather than silently changing behaviour, because `flag` would no longer be declared. The comments inside these blocks, about the count-up being moved to the level's rect and about stopping the first big-win sample, stay accurate as they are.

No behaviour changes, so no new test logic is needed. Any existing tests around celebration start and stop should still pass. Useful things for them to pin down: the count-up sprite's queued fades happen only when the current level's main-area texture is present, and nothing is queued on the count-up when that texture is absent or the count-up sprite is null.